A gallery frame that shows a picture keeps that picture's file in the chamber directory open. Replacing the frame's picture then fails, because copying the new image over the file collides with the open file. Frames should let their picture be swapped at any time.

Right now GetTextureStream returns File.OpenRead on the chamber's png whenever the element has an image and that png exists. The frame keeps that stream for as long as it holds its texture, so the file stays open. When SetPicture later copies a new image over the same path, probably with File.Copy and overwrite, the copy collides with that open handle. I could track the streams and close them before each copy, but that ties the copy to renderer state. Reading the whole file into a MemoryStream is simpler, and the file is free the moment the method returns. These are single pictures, so holding the bytes in memory is fine. The missing-file and no-image cases still return null.

To test the method directly, I'll make it internal instead of private. The test points AppPath.Chamber at a temporary directory and restores it afterwards. It writes 0_7.png, takes the stream, and copies another file over 0_7.png while the stream is still held. The copy must succeed, and the stream must still read the original content.